The change history written to the audit log names each property badly. Instead of a plain property name such as "UrlAction", each line begins with the key's default text form, which reads poorly and does not match the intended "Name: Ann => Anna" layout. Modified, deleted and added entries should all start each line with the property's plain name.

The helper builds the tracked-changes text by looping over key/value pairs for modified, deleted and added entries and formatting each pair with pair.Key. The key is probably EF Core property metadata, not a string. Its default text form is then a verbose description rather than the column's name, so a line comes out unlike the "Name: Ann => Anna" example in the comment. The fix is to format with pair.Key.Name in all three branches. I could instead rebuild the dictionaries with string keys, but the modified branch looks up item.Original by the same key, so keeping the metadata keys and only changing the output is the smallest change.

Nothing else in the logic changes. Modified pairs are still skipped when the original or new value is null or when nothing changed. Deleted and added entries still list every property. Tests should pin the exact text: a modified entry gives "UrlAction: /a => /b", with the null-to-value and value-to-null changes left out. They should also check that the deleted entry comes before the added one and that the added entry carries its temporary negative Id. A further test should save twice and confirm that LogChanged writes one combined history record.